The Ebx type definitions clutter every class and field meta attribute with explicit casts such as (ushort), (byte) and (ushort)0 on plain numeric literals. This makes the files noisy and harder to read and diff. The attribute arguments should be written as bare literals, with the same values and the same behaviour.

Right now SetLocalizationPlayerVariantEntityData passes (ushort)53, (byte)4 and (ushort)16 to EbxClassMetaAttribute, and (ushort)49289 and (ushort)0 to EbxFieldMetaAttribute on Variant. Every literal is a compile-time constant that fits its target type. 49289 is under the ushort maximum, and 4 fits in a byte. C# converts such constants implicitly, so the casts add nothing. I drop them here and in the sibling classes, including the hex form 0x0 in CameraCullIdControlEntityData. The offset argument stays as written (12u here), and so do the null type, the false flag and the category string.

The one risk is overload resolution. If either attribute also has a constructor taking int for those positions, bare literals could bind to it and change which metadata gets recorded. I still need to check the attribute constructors to confirm there is only one candidate. A useful test reads the attributes back through reflection on a few of these classes. It should assert that the flags, alignment, size, offset and namespace values are unchanged.